The generated CyPhyML domain classes no longer line up with their interfaces. The interface for each model kind (for example PrismaticCode) declares its connection, attribute, children, referenced-by and members-of-set properties as returning helper types nested in the concrete class. But the PrismaticCode class still claims, in its explicit interface implementations, that those helper types sit under the interface. The class therefore does not satisfy its interface, and the generated library cannot be built. The explicit implementations must name the same return types the interfaces declare, so the domain API compiles and stays consistent.

Right now the PrismaticCode class in DRAVIRIO.GME.Dsml.CyPhyML.Classes implements its interface explicitly for six members: SrcConnections, DstConnections, Attributes, Children, ReferencedBy and MembersOfSet. Each of them says it returns a nested type reached through DRAVIRIO.GME.Dsml.CyPhyML.Interfaces.PrismaticCode, such as Interfaces.PrismaticCode.SrcConnectionsClass. The member name itself is qualified the same way, as Interfaces.PrismaticCode.SrcConnections, which is correct, because that is how C# names an explicit implementation.

The regenerated interfaces follow a different convention. The Driver, ShotlineModel, TaxonomySheet, Enum, GenericComplex, TestBenchSuite and Set interfaces declare these properties with types such as Classes.Driver.SrcConnectionsClass and Classes.Set.MembersOfSetClass. The helper collection classes are nested inside the concrete class, and the interface points at them. The PrismaticCode interface probably follows the same pattern. An explicit interface implementation must match the interface member's return type exactly, so Interfaces.PrismaticCode.SrcConnectionsClass cannot satisfy a declaration of Classes.PrismaticCode.SrcConnectionsClass. The interface route does not even resolve to a type if the nested classes live only in the class. Either way the build fails on these six members.

The fix belongs on the class side. I change only the return type of each explicit implementation to the Classes.PrismaticCode nested type. I leave the explicit member name qualified by the interface, because that is what ties the implementation to the interface member. The code also suggests another route: keep the helper types under the interface. That would mean nesting classes inside interfaces, which the generated code does not do anywhere else, and it would split the helper types from the class that builds them. Keeping them in the class and having both sides reference Classes.X.*Class is simpler and matches the new interfaces. I am not touching the getter bodies in this change. Whatever they construct needs a look to confirm it is already the class-nested helper type.

This is not only a PrismaticCode problem. Every generated class with these explicit implementations probably carries the same stale qualification, so the same correction has to go through all of them. Ideally it goes into the generator template so a regeneration does not bring the mismatch back. For types like Enum and Set, whose interfaces use new to hide inherited members from SimpleType, ContainerType, TypeBase or ParamPropTarget, I also have to check the base-interface members. Their explicit implementations may need their own matching return types.

The main test is that the library builds. Beyond that, a small check through reflection or direct use should pin down the types. For PrismaticCode, reading each of the six properties through the Interfaces.PrismaticCode reference should yield an instance of the matching Classes.PrismaticCode nested type. The property types the interface reports should be identical to those nested types.